The daily resets (store reroll budget, lottery draws, daily reward count, sign-in) go by day-of-year alone. A player who comes back on the same calendar date a year later gets no reset. Every reset should fire on any new calendar day, whatever the year.

Right now `InitUI` in `StoreView` compares the saved `StoreRefreshTime` against `System.DateTime.Now.DayOfYear`. On a mismatch it stores the new value, sets `StoreRefreshTimes` back to 10 and forces a new card roll. The value carries no year, so after a gap of exactly one year the two numbers match and the budget stays spent. The same pattern sits in the lottery, daily reward and sign-in views, so I want one shared helper in `MyTools`. It will return a day count that is unique across years: `DateTime.Today` minus `DateTime.MinValue`, in whole days. Keeping an int means the `ES3` int saves and the `DataManager` fields need no type change. The alternative would be storing a full date and changing every field and save key.

Existing saves hold small day-of-year values. These will never equal the new count, so every player gets one extra reset after the update. That is acceptable. The helper uses local `DateTime.Today`, so the reset still lands at local midnight. I replace both the comparison and the assignment in `StoreView`, and the other views take the same swap. A test should pin that 1 Jan of two consecutive years give different numbers and that two calls on the same day are equal.